The job tests' comments are full of bookkeeping codes that mean nothing to a reader. There are job numbers like B1, B2 and B3, guide tags like G28, and "issue N" references. One comment even refers to "the first commit's clip". These codes point to lists and history that a reader of the tests cannot see. The comments should describe each job by what it does, so that the tests explain themselves and still make sense when those outside lists change.

Today the header of the data-job tests calls them "Jobs B3 (a new player) and B2 (hot update)". The summary of FromTheServerList says the start is made "as the B1 test makes it". The newcomer guide comment tags itself G28, and the step-800 case explains the hidden 5v5 page by "the first commit's clip". Each of these leans on a label rather than on anything in the code. I will rename each one by its content: "a new player" and "the hot update", "as JobsLoginTests makes it", "the newcomer guide", and "the game's clip". The rest of every sentence stays as it is.

Only comments change here. Assertions, step numbers such as 700 and 800, and calls like RunUntil, Shown<ModePanel> and Engine.Run(30) stay untouched, so behaviour is identical. The risk is only that a rewritten comment says something false. The JobsLoginTests reference should name the class that really does that start, which I still need to confirm. The match-job tests get the same clean-up: B20–B25, issue numbers and G16 go, and the descriptions stay. Other job files probably carry the same labels and need a look. No new test is needed. The existing tests simply have to compile and pass unchanged.